The copy-building tool stays active after a copy, so a second click should make a second copy of the original building. Right now the second copy comes out empty, without the original's wall. Every copy should carry the same content, and a regression test should keep it that way.

The comment that goes with the test describes the defect: after the first click, CopyBuildingTool remains on the tool stack, and the second click produces a building whose foil has no walls. Only the test file changes, so this work is about pinning that behaviour down. Whether the tool's copy logic already handles repeated clicks still needs a look. Probably something in the tool, such as a consumed selection or a moved reference to the source objects, made later copies miss the wall.

The test draws one wall with Wall(At(100, 120), At(200, 120)) and pushes the tool in Exclusive mode. It presses at two different points, (400, 300) and (400, 500), so the copies don't overlap. It then asserts that there are exactly three buildings. For each copy, at indices 1 and 2, it takes the first foil of Stories[0] and asserts that it holds exactly one BaseWall. Using Assert.Single rather than a non-empty check also catches a copy that duplicates the wall.